Result handlers across the plugins each match the success case of `ResultState` under a different name: `Complete`, `Data`, `Succeed`, `Done`, `Successful`, `ValuesChanged`. The success outcome needs one consistent name, so handlers read alike and compile against the unified enum.

In this pest-control fragment, three switch statements on `e.State` handle the successful case under `ResultState.Complete`. The first sets `Data = e.Data`. The other two act only when `Activity` is non-null. The error branch shows an alert built from `e.ErrData.Message`. Other screens use `Succeed`, `Done`, `Successful`, `Data` or `ValuesChanged` for the same outcome, and a couple match `ConnectionError` where `Error` is meant. The enum is settling on `Success` as the single success value, so every handler has to follow, this one included.

I rename only the case labels to `ResultState.Success` and leave the bodies and the `Error` branch untouched. I'm not adding aliases to the enum, because keeping several names would preserve the inconsistency. Any file that still uses an old name will fail to compile, which helps catch missed call sites. Other handlers across the project probably still need a look, since a missed one would not compile against the unified enum. A test should check that a success result assigns `Data` and that the save handlers skip their work when `Activity` is null.